Some test methods in the Live2D test suite begin with opaque prefixes such as "J4_" and "J5_". Those prefixes say nothing about the behaviour under test and clutter test output. The tests should carry plain descriptive names so the results read clearly and naming is consistent.

Two tests in the Tests.Live2D namespace are named J4_LoadMotion_ReadsTracksCommentsFpsAndPrefixes and J5_PlayMotion_FadesInFollowsFramesAndFinishes. The J4_/J5_ part is an ordering label whose meaning is unclear from the code. The rest of each name already states what is exercised: loading a motion with comments, fps and prefixed tracks, and playing a motion through fade-in, its frames and its finish. I'll drop just the prefix. I won't rename further or restructure, because the descriptive part is accurate and changing it would only churn test history.

The bodies stay as they are, so the assertions keep pinning down the same behaviour and no new test is needed. xUnit discovers tests through [Fact] and not by name, so the rename doesn't affect discovery. Other test files with similar prefixes probably get the same treatment. Any filters or scripts that select tests by the old names still need checking.